In KABRK300's invoice list (RKANZ), a user can type a paid amount, a payment date or a text into an invoice's row, but nothing guarantees these entries are checked and saved to the invoice in KABRKO. Entries typed into the row of a new invoice should be validated and stored: the amount in ZSUMME and also as the number the list sorts by, the date in ZDATUM, and the text in TEXT_01. Rows of booked or cancelled invoices must stay unchanged and tell the user why. A test should protect this behaviour.

The grid-typing test for the invoice positions already drives an UltraGrid the way a user does. For each cell it sets ActiveCell and performs EnterEditMode. It then takes the first DataGridView's EditingControl, sets its Text if there is one, and performs ExitEditMode. That sequence is written inline inside the loop over the position rows. A second test on RKANZ needs exactly the same steps, so I will lift them into one small shared function rather than copy five lines again. The existing loop will call it for MEN, ME_ and FAK, and its behaviour there stays the same.

The helper needs to tell the caller one more thing: whether the cell actually took input. Locking a booked invoice probably works by setting the active cell's Activation to NoEdit when it is activated. In that case entering edit mode should give no editing control. So the function returns whether the editing control was there, and the new test can assert that typing into the booked row was refused. I could read the cell's Activation directly instead. But that only checks a flag and not what the user experiences, and the lock is applied in the activate handler anyway. Going through activation and edit mode tests the real path.

The new test sets up its own data. It deletes and then inserts two KABRKO invoices, 908006 and 908007, for FIRMA 1, TYP 'R', JAHR 0, BKR 0. Both start with RSUMME 1000 and ZSUMME 0. 908006 has KZ 'N' and 908007 has KZ 'B'. The rows are found in the grid by their trimmed RENR, not by position, because the list's sort order is not something the test should depend on. The form's save path splits DD_BKR into year and BKR when DD_TYP is "R". I still need to check that the Faktura helper opens the list on year 0, BKR 0, or the update would hit the wrong key.

Inside the run, the test types "500" into ZSUM, "10.12.2026" into ZDAT and "Teilzahlung" into TE01 of 908006. It reads back ZSUN, the hidden numeric column the list sorts by, and expects 500. It then tries "700" in ZSUM of 908007. After the form closes, it queries KABRKO and expects the following:
- 908006 has ZSUMME 500, ZDATUM formatted as dd.MM.yyyy equal to 10.12.2026, and a trimmed TEXT_01 of "Teilzahlung".
- 908007 still has ZSUMME 0.
- The collected messages contain "Gebuchte oder stornierte Rechnungen".

Checking the database rather than only the grid is the point of the test, because the handler writes each change straight away.

There are edge cases I will leave for now. An empty amount and an empty date are allowed, and the empty date writes a null. Invalid input shows an error and clears the cell. I could add cases for these later. The first test keeps to the main path plus the lock, since that is the behaviour a user depends on daily. Cancelled invoices (status S) go through the same branch as B, so one locked row is enough.

Nothing else in this file needs to change beyond the extraction. The helper stays private and shared next to the tests that use it, and the existing test should behave exactly as before.